The run tests for G-code files carry duplicated setup and teardown. Both batch tests, the 2 x 2 run that should cut the file at four places and the one that stops a batch partway, write the same three-move test file, open it, switch on the batch panel and fill in the same box values. Both then close the panel, restore the boxes, delete the file and reopen Sample.ngc. These test files also keep their own way of reading an axis position meter when a shared one already exists. Please remove the duplication so the two batch tests cannot drift apart and the cleanup stays consistent.

Both batch tests in this class set up the same scenario inline. Each writes zzBatch.ngc with a G90, a Z1 rapid and three 5 mm feed moves at F3000. Each opens that file, calls picBatchJobPanelOnOff_Click and sets the batch boxes to 4 parts, 2 rows, 2 columns, 30 by 30. The finally blocks mirror each other too: picCloseBatchJoblPanel_Click, restore the saved boxes, delete the file, reopen Sample.ngc. If someone changes the fixture in one test and forgets the other, the two tests quietly start testing different things, and a teardown that differs could leave the app in a different state for later tests.

I'll pull these into two private static helpers, one that opens the batch of four and one that closes it given the saved box values. The box snapshot from BatchBoxes() stays in each test, before the try, because the closing helper needs it, and it has to be taken before any boxes change. I'll move the file write into the opening helper. That means the file is now written inside the try instead of before it. That is fine because the finally deletes it anyway. If the write itself throws, File.Delete on a missing path doesn't throw. In the first test the write also moves to after the SelectedIndexChanged handler is attached, which doesn't matter since nothing selects lines until the file is opened. The order inside the finally blocks stays the same: stopRecording first, the handler detach where there is one, then the close. The second test still resets the work zero afterwards.

This class also has its own Meter(string) that parses a label by full name such as "lblZPos". There is an equivalent Meter in JogTests that takes the axis letter and builds "lbl" + axis + "Pos". Rather than keep two copies, I'll make the JogTests one internal and call JogTests.Meter("Z") and JogTests.Meter("X") here, then delete the local one. Both parse with InvariantCulture, so the behaviour is the same. Moving Meter into a shared helpers class would be tidier, but it would touch more files than this cleanup needs.

The same idea applies elsewhere. Another test class has an Idle() helper that sleeps 700 ms and then waits for mstrGRBLStatus to be "Idle". I'll have it call GCodeRunTests.WaitForIdleMachine(10000) instead. That helper is already called from outside its class, so its accessibility is probably fine, but it is worth checking that it is reachable and static. I should also check that its notion of idle suits Idle(), since it may check more than the GRBL status string.

Edge cases are few. The stop-batch test's finally reads the X meter after CloseBatch has reopened Sample.ngc, exactly as before, so the work-zero correction of X + 30 still uses the meter after the file switch. The Y value is still read straight from lblYPos.Text.

No new tests are needed. The existing ones must still pass unchanged in behaviour: the 2 x 2 batch sends the moves at four places, the stopped batch halts after the first part, and after each test Sample.ngc is open, the boxes hold their old values and zzBatch.ngc is gone. The macro test must still wait for Z at meter + 5 with X and Y unchanged.